The minigame scripts still call the old SYLADOR framework: its GameKeys store and its SYLADOREvent handler signature. The framework has been renamed, so these scripts no longer match the current API and will not compile against it. The stained-glass ring script and its sibling minigame scripts need to use the renamed framework. Saved puzzle state and scene-leave cleanup must keep working exactly as before.

This ring script gates its tap hookup on the minigame_vetrata_completato key. When the ring stops, it writes 1 or 0 into its own id key, depending on whether the z angle matches solution. OnLeaveScene unhooks the tap and AbbandonaScena handlers. All of this goes through SYLADOR.GameKeys and a SYLADOREvent parameter. The framework now lives under UDEA, so I'm swapping each of those to UDEA.GameKeys and UDEAEvent. Calls, arguments and key names stay unchanged. That keeps the saved values identical, and existing saves stay valid.

I'm also dropping the per-file sC and gC aliases, while sC.cameraMain and gC.gControl are still used. That only compiles if sC and gC resolve project-wide after the rename, probably as real types or shared aliases. I still need to check that before relying on it. The same rename has to reach every script that subscribes to AbbandonaScena or CMLGameKeys.OnKeyEvent, or its delegate signature will stop matching. A test should confirm three things: a completed puzzle still skips the tap hookup, the ring key is still written as 1 or 0, and leaving the scene still detaches both handlers.